The building and deck extension helpers in the TerraScape.Configs namespace are hard to read and review. Nearly every table lookup pulls the dictionary and key into throwaway locals before calling TryGetValue. Loop indices and counters carry meaningless names like num, num2 and flag. The building equality check contains a stray "& true", and several methods build a string into a local only to return it. I want these helpers cleaned up so their intent is obvious at a glance, with behaviour left exactly as it is. Every lookup, comparison, rotation and deck-count result must stay identical.

The extension methods here fall into two families. One family is the influence lookups on Building, such as GetInfluencePointsForBuilding, HasHighlightInfluencePointsForMapBiome and their merged-building and map-feature siblings. Each copies a table like buildingInfluenceTable or biomeHighlightInfluenceTable into a local, casts the enum to an int key in another local, and declares the out variable separately before calling TryGetValue. The methods that fall back to a LegendaryBuilding do the same with a pre-declared value. The other family is the deck helpers: AddOrRemoveBuilding, GetCountForBuildingType, SetBuilding, AddOrRemoveExtra and SetExtra. They find a stack's position in a variable called num, and the add-or-remove helpers compute the new count in num2. None of this is wrong, but the noise hides a simple "look up, else fall through" shape.

My plan is to call TryGetValue directly on self's table, cast the enum inline, and declare the out variable at the call site. I'll give the search and count locals real names: index and newCount in the deck helpers, isEqual for the accumulated formation match, and copy and rotated in GetRotated. The two ToConsoleString overloads that store a string before returning it will just return the expression.

I am keeping the work to renames and inlining rather than folding the eight near-identical lookup pairs into one generic helper. These tables differ in value type (bool or int) and in the key enum, and the legendary fallback reads a different field each time. A shared helper would need delegates or reflection and would change the code's shape far more than readability requires. The same applies to the index search repeated across the deck helpers. Extracting a FindIndex would be tempting, but it is a separate decision.

There are a few spots where I need to be sure nothing changes.

In IsEqualTo for Building, dropping "& true" is an identity under the non-short-circuit &. Every operand is still evaluated as before, so BuildingName.Equals still runs whenever other is non-null.

In the rotation-equivalence check, I will iterate Enum.GetValues directly instead of casting to HexDirection[] first. foreach over the returned Array unboxes each element to HexDirection, so the sequence and order are the same.

In GetRotated, the index formula ((int)(rotationDirection + i) + 6) % 6 and the six-iteration loop stay untouched. Only the variable names change.

Inline out declarations in an if condition are scoped to the enclosing block, not the if. I should confirm that no method ends up declaring two values named value in overlapping scopes. The legendary lookups appear to live in their own methods, but that is worth a compile check.

A neighbouring config class gets the same treatment so the namespace stays consistent. GetPointsByBuildingType inlines its building local, and GetPointsQuality renames num and num2 to percentage and reachedPercentage. I'll keep that second method's arithmetic exactly as it is, because a logic change would muddy a pure readability pass.

Tests should pin down behaviour rather than structure. For each influence lookup, one case should have the key present in the building's own table, one should have it absent there but present in the legendary building's table, and one should have it absent in both. The result must match whatever the method's default path returns now. For the deck helpers, I want cases for adding to an existing stack, removing down to zero, and removing past zero, where the stack should be deleted. I also want adding a new type with a positive count and with a non-positive count, plus SetBuilding and SetExtra with zero. For formations, a rotated copy should compare equal to the original under every HexDirection, and GetRotated should place outerElements at the same indices as today.